When a color is written as an rgba() string, its alpha is rounded to one decimal, so most alpha values come back different after the string is parsed again (for example, 200 is written as 0.8 and returns as 204). Every alpha from 0 to 255 should survive a write-then-parse round trip unchanged.

Right now `FormatColorAsRgba` computes `color.A / 255f` and rounds it to one decimal with `Math.Round`. That leaves only eleven distinct alpha strings for 256 possible bytes, so the loss is built in. The comment claims 127 round-trips, but only a few values, such as multiples of 51, are sure to work. The fix is more precision, and the rounding direction matters. The parser probably turns the fraction back into a byte by multiplying by 255 and either truncating or rounding. I still need to check which. If I round to four decimals, the value can land slightly below A/255, and truncation would then give A−1. If I take the ceiling at four decimals, the value is never below A/255. It is also never more than 0.0001 above it, which is at most 0.0255 after multiplying by 255. So both truncation and rounding give back A.

I switch the math to double. `A * 10000 / 255.0` is an exact quotient whenever the division is exact, so cases like 0, 51 and 255 give 0, 0.2 and 1 without floating error pushing the ceiling up a step. Output stays culture-invariant. A test should loop over all 256 alpha values, format each one, parse it back, and assert that the byte matches. It should also check that 255 prints as "1" and 0 as "0".